When a calculation is saved, the record sometimes loses the choices made in the drop-down lists: refrigerant, material, air flow velocity, water flow velocity, print language and the others. On Mono, picking an entry by typing a key into a list can leave the list's SelectedIndex at -1 even though the choice was made. The saved record then stores -1, and reopening the calculation does not bring the choice back. Saving should keep whatever the user actually picked in every list, so that a saved calculation reopens exactly as it was entered.

The save routine fills aRecord field by field from the form. Text boxes go through Val, options are saved as Checked, and the customer and project are padded with LSet. Every list-backed field is read straight from its control's SelectedIndex. This covers flgMatDim, flgTQDim, flgAFVDim, flgRefrDim, flgRefrCondDim, flgTwuFVDim, flgTwuFVCoolDim, flgPrintLanguage, flgMat, flgAFV, flgRefr, flgRefrCond, flgTwuFV and flgTwuFVCool.

The problem is that SelectedIndex is not reliable on Mono. When the user chooses an entry by typing a key into the combo box, the control can still report -1. The choice did happen, though: the list's change handler ran, and each handler already keeps its choice in a holder such as SelectedIndexRefr or SelectedIndexMatDim. The calculations and the restore probably work from those holders. So the form's real state sits in the holders, and the save is the one place that still asks the control.

I will point each flg field at its matching holder instead of the control. I considered a different fix: correcting SelectedIndex on the control before saving, or searching the control's Text in its Items. That would fight the toolkit, and it would add a second way to decide what is selected. The restore already reads the holders back, so saving them keeps the save and the restore symmetric. A short comment next to the other save conventions will record that lists are saved by their handlers' holders.

The names need care. Some controls carry the same misspelling, Tuw against Twu, as in cboTuwFlowVel and cboTuwFlowVelCool. The holders follow those names, so flgTwuFV takes SelectedIndexTuwFlowVel, while the Dim versions use SelectedIndexTwuFlowVelDim. I also need to check that a holder exists for every list I touch, and that each holder starts at the same default the list shows on a new calculation. If a holder started at some other value, a never-touched list would save something different than before. tabDimVer and tabEvapCondHeatCoolVer are tabs, not combo boxes, so they stay on SelectedIndex. tsddbLanguage is saved from its Tag and stays as it is.

Beyond the save, I should look for any other code that reads cbo*.SelectedIndex to persist or compare state, for example a "data changed" check. It may still have the same Mono gap, but that is a separate question from this save.

The test should reproduce the Mono behaviour on any platform. In the project test, after entering the first calculation, it will force f.cboRefr.SelectedIndex to -1 while the handler's holder still keeps the choice. It then saves, starts a new calculation, and enters a second one. Reopening the first project must give back the original refrigerant, not -1 or the default. A comment in the test should say why the index is cleared, so nobody removes that line as noise. One list is enough to pin the mechanism down, since the same pattern covers all fourteen fields.